The payline checker on the slot matrix is hard to read. The nine methods that each test one payline are named kt1 through kt9, and the coroutine that shows the delayed win effect is named huung2. None of these names says what the code does, so anyone reading or debugging the win logic first has to open every method body. I want these methods to have descriptive English names that say they check payline N and play a delayed effect. The win detection, the payouts and the timing of the effect must not change in any way.

After setting ismegawin and iswinmini to true, the evaluation routine calls kt1 through kt9 in order. Each of those methods checks one payline. It compares the icon id at column 0 with the ids further along its path, starting with columns 1 and 2, and instantiates the matching numActive highlight when the first three match. Only lines 1 to 3 are straight rows. Line 4 is a V, line 5 is an inverted V, lines 6 and 7 dip to row 2 at the middle column, and lines 8 and 9 start and end on row 2. Further down, a branch either shows the expoint effect right away or calls StartCoroutine(huung2()). That coroutine waits one second and then instantiates expointoj at row1[2]'s position, destroying it after three seconds.

Nothing is broken. The problem is that the names carry no meaning. "kt" and "huung2" tell a reader nothing, so the only way to learn what kt6 does is to read it. I'm going with checkLine1 through checkLine9 and not something like checkRow. The header comments say "Check row N", but six of the nine methods trace bent paths across rows, so "row" would be wrong for most of them. "Line" matches what they are, which is paylines. For the coroutine, delayedEffect describes what it actually does: wait, then spawn an effect. The comment above it reads "hieu ung", and that comment does not make the old name any clearer.

I'm keeping this strictly to renaming. The nine methods are nearly identical and could be folded into one routine driven by a table of coordinates. That would be a real behavioral refactor with risk to payouts, though, and it is not what's being asked. The bodies, the order of the nine calls, the numActive indices and the coroutine's wait time all stay exactly as they are.

The methods have no access modifier, so they are private to the class. The only callers should be the evaluation routine and the one StartCoroutine site, and I'm updating both together. StartCoroutine is passed the method's return value, not a string name, so the compiler will catch any call site I miss. What the compiler cannot catch is a lookup by string somewhere else in the project, such as Invoke, SendMessage or a StartCoroutine call with a string argument. I still need to search the project for "kt" followed by a digit and for "huung2" before calling this done.

There are some small loose ends. The header comments still say "Check row N", and the comment above the calls says "cheking row". They aren't wrong for lines 1 to 3 but are misleading for the rest, so I may touch them up in a follow-up. The nine methods also use inconsistent local variable names, auss1 in one and aus1 in the others. That doesn't matter to behavior, so I'm leaving it alone.

A test here should pin down that behavior is unchanged. I want a fixed grid that wins on each of the nine paylines, and the matching numActive prefab should still appear for each. A non-winning grid should still produce no highlights. When the delayed branch is taken, the expoint object should appear at row1[2] after about one second and be destroyed three seconds later. A clean compile plus a search that finds no remaining references to the old names completes the check.